The item detail page's code-behind has collected dead and roundabout locals. The four photo-delete handlers each read the image path into a variable that is never used. The next and previous navigation handlers look up a key they never use and route fetched items through a throwaway temporary. The save path captures a result ID that nothing reads. These produce unused-variable warnings and make the navigation logic harder to follow. I want this file tidied so the same behaviour reads plainly and builds without those warnings, with no change to what users see or what gets saved.

Right now Image1PhotoDelete_Clicked through Image4PhotoDelete_Clicked each begin by copying the entry's Text into a local filepath. After that the handler clears the text, resets the image source or toggles the add button, and never touches filepath again. The next and previous handlers first call SaveData. Then they compute key from dicItem.ElementAt(currentindex).Key, which is never read, and a moment later call ds.GetItemAsync with the same key expression anyway. The result lands in item, which is copied into ItemCurrent. Further down, item is reused to fetch the neighbour at currentindex + 1 or currentindex - 1 before being assigned to Item. In the save path, resultID holds the return of store.AddItemAsync(Item) and nothing reads it.

Fixing this is mostly deletion and inlining. I drop filepath from all four delete handlers and drop key. I assign the awaited GetItemAsync result straight to ItemCurrent, and later straight to Item, so the local item goes away. I keep the await on AddItemAsync and discard its value. I considered removing the await or the call itself, but the comment after it says settings are remembered after every successful save. That code depends on the add having completed, so the awaited call stays.

Ordering is the one real hazard. The existing comment says Item must be replaced only after the save, because SaveAsync writes whatever Item holds at that moment. Inlining must not move the neighbour fetch earlier, and it doesn't: the assignment stays where the temporary assignment was. The copying of LocationTimeStamp, InspectionDate, Alt and the rest onto ItemCurrent still reads from the old Item before it is replaced. ElementAt with currentindex ± 1 keeps whatever bounds guards surround it today, which I leave alone. Reading Image1.Text and the other entries had no side effects, so removing those reads changes nothing.

A sibling view gets the same treatment. UpdateRiskScore renames rScor to riskScore and drops the unused Likeli. The sX1 and sX2 split arrays become words, and each lives in its own if block, so the name doesn't clash. A test or manual pass should check a few things. Next and previous should still persist edits to the current record and then show the neighbour. Deleting a photo should still clear its slot and show the add button again. Saving a new item should still store the default settings. The build should no longer warn about these locals.